The scripted test console has a "send NAME METHOD" command that calls any public method on an object's components. It lets scripts skip the real user interactions (taps, keys, drags, tracking) and poke internals directly. That makes scripted checks less trustworthy. The console should only offer commands that simulate real input or the passage of time.

Today the command dispatcher handles "send" by looking up every MonoBehaviour on the named object. It uses reflection (GetMethod with BindingFlags.Public | BindingFlags.Instance and no parameters) to find a method by name, invokes it on each component that has one, and throws "no public method … on …" if none match. Anything a script does with it bypasses the input paths the other commands drive, like key, drag and track. So a script can pass while the real interaction is broken.

I'm removing the command outright rather than restricting it to a whitelist of methods. A whitelist would still let scripts reach past the input layer, and the other commands already cover what a user can do. The help text line for "send" goes too, so the usage listing stays accurate. After this, an old "send" line probably falls through to whatever the dispatcher does with unknown commands; that handling and any existing scripts that use "send" still need a look. I should also check whether the System.Reflection import is still needed. A test should confirm "send" is gone from the help and is no longer accepted as a command.